When a felled tree yields more logs than one trunk can hold, the branches are not always shared out correctly among the resulting trunks. With few branches and many chunks, the per-trunk counts can overshoot, so the trunks no longer add up to the tree and the last one can end up with a negative count. The trunk and stick storage blocks should also get their own block behaviour.

When felling splits the logs into chunks of at most maxPerTrunk, each chunk except the last takes Math.Round(branchCount * chunkLogs / logCount) branches, and the last takes whatever is left in remainingBr. With a small branch count spread over many chunks, each share can round up to 1. Once the earlier chunks have used more than branchCount, remainingBr goes negative and the final chunk receives a negative number. I cap every non-final share at remainingBr. That keeps the rounding behaviour for normal trees and guarantees the running total never exceeds the tree. The last chunk still absorbs any remainder, so the sum always equals branchCount. I prefer this to reworking the split into largest-remainder allocation because that would be a bigger change for little gain.

The test should grow a tree with many logs and only a couple of branches, for example 40 logs and 2 branches. It should assert the size and branch variant of each trunk in order, that the logs add up to 40, and that branchCount sums to exactly 2. Separately, I register LM_TrunkStorage and LM_StickStorage as block classes next to their existing block-entity registrations. I still need to check that the block types reference those class names.